The row-layout code calls methods on the grid table that have opaque single-letter names: `l()`, `g(...)`, `f(...)`, and on the table `f()`. Nobody reading the layout logic can tell what "repeat headers", "group header row" or "group total row" decisions are being made. The methods should carry descriptive names so the layout paths are readable and maintainable, with no change in behaviour.

In this layout loop, a column header is laid out when `table.l()` is true, when `JNSDN.c(dataRow)` holds, or when there is no previous row. Group header rows are built through `table.g(...)` and group footer rows through `table.f(...)`. Going by the surrounding context and the comment in the sibling layout code, `l()` asks whether the table (or the grid default) repeats headers. `g` builds the group header layout row and `f` builds the group total row. I'm renaming them to `GetDefaultOrGridEXRepeatHeaders`, `GetGroupHeaderLayoutRow` and `GetGroupTotalHeaderLayoutRow`. In the other layout routine the parameterless `f()` also gets a name, `ShouldDisplayHeaderColumns`.

This is a pure rename. Conditions, arguments and style disposal stay identical. Every call site has to move together, including the other layout routine. That routine uses the same `l()`/`f()` checks, and its comment mentions them by their old names, so the comment needs updating too. The C# overload `f(...)` and the parameterless `f()` are separate members, so I have to be careful to rename each at its own call sites. Other single-letter calls in these loops, such as `table.a(...)` and `bw()`, are left untouched. A test should confirm that the layout output (header placement, group header and footer rows) is unchanged.